The text-rendering helper has accumulated clutter that makes it harder to read: casts that add nothing, and a loop variable whose name suggests it is another text sprite when it is one character of the text. I want this tidied so the code says what it does, with no change in how text is built or how characters are laid out.

Several spots do redundant work. In the text-building code, `AddComponent<TextSpriteData>()` already returns a `TextSpriteData`, so the trailing `as` cast is noise. In `getSprite`, a `char` widens to `int` on its own, so the explicit cast goes. The `(Sprite)` cast on `chars[newChar]` only compiles away cleanly if `chars` is declared with a `Sprite` element type, which it probably is. I still need to check the declaration before dropping that cast. The +73 offset and its comment about the `LoadAll` order stay exactly as they are. That indexing is fragile, but it is behaviour, and this is a readability pass.

In the layout loop, the variable `textSprite2` holds each child character's `Transform` after the first, so I'll call it `charSprite`. Its `.transform` is the same object, so I can call `Translate` on it directly. The width math, including the division by 100 and the scale factor, stays as it is. Nothing outside these methods should need touching. A test should confirm that a sample string still produces the same child sprites, in the same order, at the same x-offsets as before the change.